The VE data objects never read or write the SITE_ID column. When a table's schema has SITE_ID, inserts leave it out, searches cannot filter on it, and loaded records come back without it. Site-specific rows therefore lose their site, and users cannot query by it.

This file builds its column list and its insert statement by probing _TableObjectSchema.Fields with ContainsKey for each column, USER_1 through USER_10, UDF_LAYOUT_ID and so on. For every column the schema reports, it appends the name and a prefixed parameter. SITE_ID is never probed, so even when the table has it, the value in _SITE_ID is never sent. I'll add SITE_ID right after USER_10 and before UDF_LAYOUT_ID, in both the column list and the parameter block. Column names and parameters are appended in the same order in both places, and they have to stay aligned. I'll guard it with ContainsKey like every other column, which keeps the code working against databases that lack the column. I won't hard-code it.

The same gap probably exists in the other VE classes. The select and load code there also needs to read SITE_ID from the reader, mapping DBNull to null, and to add an optional WHERE/AND filter on it. Tests should insert a record with SITE_ID set and read it back. They should also run against a schema without SITE_ID to confirm the statement is unchanged there.